In the download progress code, the local variable holding the total size in megabytes has an unclear name, telMb, which does not fit its neighbours recMb and total. Give it a name that says what it holds, so the progress text code is easier to read. Behaviour must not change.

When total is greater than zero, the progress handler works out the total size in megabytes as total / 1024 / 1024 and stores it in telMb. It then computes pct as received * 100 / total and writes DownloadInfo.Text as "{recMb} MB / {telMb} MB ({pct}%)". It also sets MainProgress to determinate and gives it that percentage. Nothing is wrong with the arithmetic. The only trouble is the name telMb, which is unclear, sits oddly beside recMb, and leaves the reader guessing that it means the total.

I am renaming it to totalMb, which matches the total it comes from. The other use to update is the interpolated string, because the variable is local to this block. The pct calculation and the progress bar updates stay exactly as they are. The text the user sees is the same, so there is nothing new to test. The build is the check, and I will confirm that no reference to the old name is left.